The record-loading methods in these wrapper classes silently swallow every exception, so a caller that loads or reloads a record gets no sign that a column was missing or unreadable and ends up with a half-filled object. Loading failures should reach the caller of these methods, while the constructors keep their documented behaviour of always returning a wrapper. The comments describing where failures are swallowed should stay accurate.

Right now each loading method, SetRecordValues and its counterparts further down, wraps its field reads in a try whose catch (Exception ex) is empty. The constructor's comment says errors are swallowed both in the constructor and in SetRecordValues. The constructor's own catch already covers anything SetRecordValues throws, so swallowing inside SetRecordValues only hides failures from other callers. Any such caller gets a partly filled object, with fields before the failing column set and later ones still null, and the trouble shows up later as int.Parse throwing in a getter or in Save.

I will make each of those catch blocks rethrow with a bare throw, not throw ex, so the original stack trace survives. I keep the catches rather than deleting them so the shape matches the sibling classes, which get the same fix. The constructors' catches stay as they are, so construction still never fails, and I only reword their comments to say the swallowing happens in the constructor alone. Save's comment refers to loading swallowing errors, so I reword it to name the constructor. A test should show that calling SetRecordValues with a record that lacks a key now throws, and that the constructor still returns a wrapper with the later fields null. Direct callers of SetRecordValues probably need a look, since they may have relied on the silence.